The PaymentTypes enum carries a second name, CreditCard, that has the same value as Credit. Code across the solution uses both names for one payment type. For an aliased value, .NET does not say which name ToString returns, and some code compares or writes payment types by name. I want one canonical name per value here and in the other aliased enums of the common library. Every caller, including the quote payment processing, refund and void paths, should refer to the credit card type by that single name, and the behaviour should not change.

In this form, the process, refund and void handlers branch on oPayment.PaymentType (or payment.PaymentType) against PaymentTypes.CreditCard. One branch runs when QuickBooksMerchantServicesIntegration is on. The other asks for confirmation through ZALDETIABox. Because CreditCard is declared as an alias equal to Credit, these comparisons already match the same value as Credit. So the only thing in this file that stops the alias from being dropped is the name. The behaviour here does not change. The real trouble is elsewhere. Some places call ToString on a PaymentTypes value, such as the XML writer that emits PaymentType and the cash deposit form that compares sSelected against the enum's string. When two names share a value, which name appears there is unspecified, which could produce inconsistent output or a failed name comparison.

I could keep the alias and mark it obsolete. But that leaves ToString ambiguous, which is the thing I want gone. Removing the alias and pointing every reference at Credit is cleaner. The same cleanup applies to the other aliases in the common library: undefined, Not_Entered and Credit_Card, and LockPrices and UnlockPrices in the lock-prices enum. Their callers move to Yes and No. Callers of ClientFilter also get consistent names, ShowAll and ShowActive. Once the aliases are gone, the compiler flags any reference I miss, so every use has to be updated across projects, including code outside this file.

One edge case to check is persisted data. If earlier files or database values stored the string "CreditCard" and are parsed back with Enum.Parse, they will no longer parse. Stored data that someone reads back needs a look. Tests should show three things. First, processing, refunding and voiding a credit payment still take the merchant-services path when integration is on, and the confirmation path when it is off. Second, PaymentTypes.Credit.ToString() gives one stable name. Third, the cash deposit form's details button appears for the credit type.